Tester2 is not usable as a test form. Its paint handler draws nothing, and its life system never receives any element, so button2's need toggle has nothing to act on. Tester2 should draw its physics and life elements and contain one life entity whose first need button2 can toggle.

Right now `OnPaint` only calls the base method and uses none of the drawing helpers. `add_test` builds an entity with Life and Steering components and puts it in `_entities`, but it never hands `_life` to `_lifeSystem`, and nothing calls it at setup. So `ElementsToUpdate` stays empty and `button2_Click` always skips its body. I'll register the life component inside `add_test` itself, so that every test entity feeds the system, not just one call site. I'll call it once at setup after `add_massive(500)`, with position (0.5, 0.5, 0), density 1000, size 0.3 and max speed 3. It has to come before `add_seperationAndCohesion_forAll`, which gives each entity the whole list as targets. `OnPaint` then calls `draw_physicsElements2` and `draw_lifeElements`.

The saved entity list now includes a LifeComponent. Its interface-typed Needs and Attributes are ignored by XML serialization, so they won't be written back. Tests should check that button3's written entities read back whole, that button2 finds one element to toggle, and that painting succeeds.